The tests' types provider scans every loaded assembly named "Eldeza" or starting with "Eldeza.". That includes the test assembly itself, so test-only classes leak into the started application's type list.

It also drops any class whose constructor needs a service that only WPF-bound classes provide. The check ignores components the test start registers itself, such as a UI dispatcher manager standing in for Init's WPF one. As a result, classes the test could supply get thrown away, and real modules' commands never reach the host.

The provider should see only the program's assemblies. It should also keep a class when the start itself hands in a component for the service that class needs.

Right now LoadableTypesProvider picks its assemblies by name only. The tests project is named something like "Eldeza.Tests", so it matches the prefix and its types end up in Types. The remark in the comment that 096's assemblies loader leaves out names holding "Tests" says the real loader behaves differently. The test start should match it, so I'll add a case-insensitive exclusion of names containing "Tests" to the filter. That way test helpers can't register themselves as program components, and the started application looks like the real one.

The second problem is in WithoutClassesNeedingWpfToConstruct. It loops to a fixpoint, dropping any kept type that has a constructor parameter meeting three conditions:
- the parameter is an interface;
- some dropped type implements it;
- no kept concrete class implements it.

A service the test registers by hand, like the UI dispatcher manager replacing the WPF one, isn't among the kept types. So every class depending on it gets pruned, even though the container would resolve it. That is why the command-registration and project-command tests can't yet run on the real modules' commands.

I'll thread the given components through as a params Type[] on the constructor. Inside the "no implementer" check I'll search kept together with the given components. Making it params keeps the existing no-argument call sites valid. The alternative would be to inject these components after pruning, but the pruning itself is where the classes get lost, so they have to take part in the check. Given components go through the same concrete, non-abstract test as kept types, so handing in an interface by mistake won't count as an implementer. They stay out of Types itself, because the start registers them separately.

Edge cases: the given components only feed the check and are never added to kept, so the fixpoint still ends. The "Tests" exclusion is a substring match, so any Eldeza assembly whose name contains "Tests" anywhere is excluded as well. That is probably fine, but I'll need to confirm no program assembly has such a name. The callers that build the start need updating to pass the dispatcher manager type.

Tests should pin down three things. The started application hands the host the demo module's undo command in group ELDEZA_COMMON, with its resource description, and Uninit takes it back. The project command register swaps in the project's undo. No type from the tests assembly appears in Types.